The board tests repeat the same feeding steps in several places. FiveLong covers the five-long snake, but the four-long snake is built by hand twice: put food at (11,10), update, then park the food at (0,19). The copies can drift apart, and any test that needs another length means writing the steps out again. I want one way to grow the snake by any number of meals along row 10. It should also work in easy mode, so each test states its snake length plainly and all tests build the board the same way.

Right now FiveLong(bool easy) makes a GameBoard with EasyMode set. It puts food at (11,10) and updates, puts food at (12,10) and updates again, then parks the food at (0,19). Its comment says this leaves a five-long snake with its head at (12,10). SelfCollision_EndsTheGame_ButTheCellTheTailLeavesIsFree and HighScore_ComesAtGameOver_AndOutlastsRestartAndALowerGame each need a four-long snake. Since FiveLong can't give one, both write out the single meal by hand. That is the same pattern with the count fixed at one.

I'll replace FiveLong with Fed(int meals, bool easy = false). It loops x from 11 while x is below 11 + meals, puts food at (x,10) and updates each time, then parks the food at (0,19) as before. With two meals it does the same steps FiveLong did, so the self-collision test using five and the easy-mode test pass unchanged. With one meal it matches the hand-written four-long setups. Making easy an optional argument lets most tests write Fed(1) or Fed(2), and the easy-mode test passes easy: true by name so it reads clearly. Fed assumes the head moves right along row 10 and reaches each food cell on the next update. Large meal counts would eventually run into the wall, but the tests only use one or two. The parking cell stays in a corner away from the snake.

All existing assertions stay the same: the four-long snake survives Up, Left, Down, the five-long one dies with HighScore 20, the easy board's head ends at (11,9), and the high score is 10 after one meal. Those assertions are what prove the helper gives the same boards as before. The form-level tests repeat the same meal pattern with Tick and park at (0,0). They get their own helper that eats at the cell just ahead of the head.